The message/confirmation dialog fails if something shows it before the dialog's own object has woken up. This happens when the window starts hidden and has never been active. In that case opening it throws on a missing window reference. It should be possible to show, open or close the dialog at any time, whether or not it has woken yet.

Right now the component caches its Window in Awake, and Show, the message-only variant and Close all use that cached _window field. Unity runs Awake only when the GameObject first becomes active. If the dialog sits inactive in the scene and another script calls Show first, _window is still null and the Open call throws. The photo mode and colour picker components share this pattern, so I'm applying the same fix to them.

I'm switching to a lazy Window property that fetches the component with GetComponent on first read and caches it. Every call site, including the Closed subscription in Awake, goes through it. I'm using an explicit null check rather than ??, because Unity's overloaded null comparison doesn't work with ??. Moving the lookup earlier isn't an option, since nothing runs before Awake on an inactive object. One edge case: the Closed handler that clears _onOk is only attached in Awake. That should be fine, because opening the window activates the object, which runs Awake. A test should show the dialog while it is still hidden and check that it opens and that OK works.